Buying a start-of-run extra never takes payment. When a player buys the power car, the boost or the coin doubler before tapping to start, the extra is granted and its button is greyed out, but the coin or diamond balance stays the same. So these extras are free to anyone who can afford them. Each purchase should charge its listed price: the level-dependent power car price or the boost price in coins, and one diamond for the doubler. A player who cannot afford an item should not be charged.

In CarMovement, each pre-run buy handler checks the balance. For the power car that is coins at least 300, 350, 400 or 450 depending on the offer. If the check passes, the handler sets the matching flag (powerboost, boost or coindouble) and disables the matching entry of firstbuybutton. Nothing ever writes the balance back, so the check only gates the purchase and never charges for it. That is the whole bug.

The fix is to subtract the price inside each success branch, right after the button is disabled. The branch already knows which price applies. I will not move the deduction into a shared helper, because each handler has its own condition and currency, and a one-line subtraction next to the existing check keeps them easy to compare. The boost costs 200 coins, which I expect matches its affordability check, though I should confirm. The doubler costs one diamond, probably behind a diamond check. Because the subtraction sits inside the guard, an unaffordable tap stays a no-op, the balance cannot go negative, and the button stays enabled.

The tests need to pin down both sides. In the power-offer test, each level should start with 1000 coins, and after BuyPower the coins should be exactly 1000 minus that level's price. The job test that buys all three extras should check the resulting coins and diamonds. The low-balance test should start with 199 coins and 0 diamonds, tap all three buy buttons, and assert that those buttons are still interactable. Once the continue flow runs, coins and diamonds should still read 199 and 0, and ContinueLowBalance should still play checkpointanim. That shows a failed purchase charges nothing and grants nothing.